The scripted driver for applets lets a script do things a real user in a browser never could. A "set" on a control that is missing from the page, hidden (on its own or inside a hidden parent) or disabled still writes the value. A "fire" still runs an event raised from such a control, or behind buttons the user cannot click. Scripts should behave like the browser instead. These actions should do nothing and leave a readable message saying which control was unreachable and why. That way, tests cannot pass through paths no real user could take.

Today the "set" action goes straight to applet.SetControlValue with the joined words. It never asks whether the control exists, is visible or is enabled. The "fire" action takes an optional @source, calls Shell.Fire and runs the follow-up logic for OnValidate on task applets. Nothing checks whether the user could reach the source or any button bound to the rule. A browser posts no value for an unreachable control and cannot click a hidden or disabled button, so the driver accepts input the real page would never send.

I want one small helper that takes a Control and returns the reason it is unreachable, or null when it is reachable. The reasons are "is not on the page" when FindControl gives null, "is hidden" when Visible is false, and "is disabled" when it is a WebControl with Enabled false. I read Visible as false when a parent is hidden, which is probably how the framework reports it, but that needs a check. For "set", an unreachable control adds a message and returns Result.Success rather than failing, because the browser silently drops the value and the script should go on. "fire" has two cases. A named source that is hidden or disabled blocks the event. With no source, or a reachable one, I look at every Button in applet.View whose ClickRuleId matches the rule. If there is at least one and all of them are closed, I block the event and report the first button. If only some are closed, the user can still click one, so the event runs. Events with no buttons are not affected.

Tests should cover "set" on a hidden, a disabled and a missing control, each leaving the value unchanged and producing its message. They should cover "fire" with a hidden @source. They should cover a rule whose only button is disabled versus one that also has an enabled button, and check that OnValidate does not store task config when it is blocked.